The parameter descriptor types in this file, such as structParameterDescriptorAttributes, structFullParameterInfo and ParameterName_ID, currently sit in the global namespace. They also use a LanviNix-specific data type enum. The rest of the drive API is being consolidated under the ZenmeTro namespace with the shared eRADrvDataType enum. Consumers such as the ValnoZa and wizard projects are being switched to reference ZenmeTro. They need these types to live there, with the common data type, so everything resolves consistently.

Right now this file declares its structs and classes at global scope. structParameterDescriptorAttributes exposes nParameterDataType as eLanviNixDataType. structFullParameterInfo carries the deprecated enumTypeParameter of that same LanviNix type. Both SetToDefault methods reset those fields to the _DATATYPE_UINT_16 member of it. Elsewhere the companion declaration files are being wrapped in namespace ZenmeTro, and eRADrvDataType now lives there too. Client files are moving their usings from LanviNixAPI, PelveTia and similar to ZenmeTro or DALMELIO.DrvAPI. If this file stays global and keeps the old enum, it ends up out of step with them.

I'll wrap the whole file in namespace ZenmeTro. I'm opening it just after the usings and closing it after ParameterName_ID, matching the wrapping style used in the sibling files. I'm also switching both data-type fields and their defaults to eRADrvDataType._DATATYPE_UINT_16. I'm adding a using for DALMELIO.DrvAPI.Protocols.LanviNix, probably because other parts of this file still reference protocol-side types from there. I'll confirm that once it compiles. I could alias eLanviNixDataType to eRADrvDataType instead, but that would keep two names for one concept, and the consolidation is meant to drop that.

The field names and default values stay the same, so only the type identity changes. Any caller that assigned eLanviNixDataType values into these fields, or compared against them, now needs the new enum. I still need to check the remaining references across the project. A compile-level test, plus a check that SetToDefault yields _DATATYPE_UINT_16 for both fields, should pin this down. I also need to verify that the enum member numbering matches wherever values are cast to integers.